Two test classes each keep their own private helper that looks up a named child under a named active object. ProfileTests has one returning a bool for "active self", and CharacterTests has one returning the GameObject. Tidy this so both use one shared lookup from the common test base, and remove the duplicates.

ProfileTests has a static Shown(item, part). It finds the object by name, walks its direct child transforms, takes the first child whose name matches, and returns that child's activeSelf. CharacterTests has Part(parent, part), which does the same walk but returns the GameObject. The lookup is written twice. The version that returns the GameObject is the more general one, since activeSelf can be read from it, and CharacterTests also needs components from it. So I am moving Part into GameTest as a protected static with a short summary, then deleting both local copies. Keeping Shown as a thin wrapper would add little over reading .activeSelf at the call site.

In ProfileTests, each Shown check becomes Part(...).activeSelf. Those are the m_Lock checks on DestroyColor and the m_Owned check on SlowTime. The behaviour stays the same, including failure. A missing parent makes GameObject.Find return null, which throws. A missing child makes First throw. Only direct children are searched. The existing assertions already cover this, so running both test classes unchanged is the check.